Tests currently hide every screen except the splash, and the loading text, by hand after the scene loads, because the loaded scene does not start the way the real one does. The scene should start that way itself, so tests check the game rather than their own setup.

Right now Start.Scene calls AsTheSceneHoldsIt after player.LoadScene. It turns off the title, main, settings, social, leaderboards, achievements, how-to-play, arcade, in-game, pause and game-over screens, plus textLoading. The scene's own state matters: ActivateUI shows each screen when its state is entered, and the stage select builds its map on its first entry only while its screen is hidden. Other tests make up parts too, like the ship's hull body and collider and the laser FX handlers. Once the loaded scene holds all of this itself, the test helpers that fake it can go, and tests reach the real paths.

The start test should pin this down. After the scene waits 15 frames, the splash transform is active and each of the eleven other screen transforms is inactive. player.Errors is empty, so no script threw while loading. The existing checks on LogoEffectHandler, isAppLicensed and loopMainState stay. Some death tests used the faked body so enemies could reach the ship. Tests that must not die early probably need the ship kept a ghost, set before load.